Tests that wait for the lobby read `LobbyUIViews.Instance.active` directly. That flag no longer tells whether the lobby is actually on screen, now that the game toggles the lobby through a single switch. Tests need one dependable "in the lobby" check. Waits should also keep polling instead of crashing while a looked-up object doesn't exist yet.

Right now `Game.Until` calls the condition every frame and loops until it returns true or the deadline assert fails. Many conditions look things up by path with `Find`, `Text` and similar helpers. Those helpers probably throw ArgumentException when the object isn't on the screen yet, and that throw aborts the wait instead of counting as "not yet". The lobby checks across the test files also depend on `LobbyUIViews.Instance.active`. The game code now routes everything through `LobbyUI.Active`, so that flag is no longer the thing to trust.

I'll wrap the condition so that an ArgumentException counts as false. I'm catching only that exception, not all exceptions, so real bugs still surface. I'll add an `InLobby` property that is true when the instance exists and its gameObject is `activeInHierarchy`. That reflects real visibility, covers a null instance after a scene change, and reads better than repeating the expression everywhere. Every test that uses the old flag moves to `game.InLobby`. The tests should pin down that login makes `InLobby` true, that a wrong password leaves it false, and that logout turns it off.